The auto-throttle obstacle check in FlyPlayer uses one-letter locals (o and s) for the sphere cast's start point and probe size. Anyone reading or tuning the check has to work out what they mean. Give them descriptive names and keep the behaviour identical.

When Player.autoThrottle is on, FlyPlayer starts a sphere cast 3 units ahead of the ship. The sphere is thinner inside a base (1) than outside (4). The cast runs along ship.forward for 10+chNewSpeed/10, and on a hit it zeroes speedPercent and chNewSpeed. The origin is stored in o and the sphere size in s. The comment above the cast already describes a "thinner probe" and where the cast starts, but the names don't tie back to it. I'll rename o to origin and s to radius, matching Physics.SphereCast's own parameter names, so the call reads plainly. I'll keep radius as an int rather than changing its type, because that would be a behaviour-adjacent edit in what should be a pure rename.

The turret script has the same problem with t and t2, which hold the turret's and barrel's local Euler angles before clamping. Those become turretAngles and barrelAngles. Nothing outside the method scope refers to these locals, so no other code needs changing. Behaviour is unchanged, so no new test is strictly needed. An existing check that auto-throttle halts the ship when an obstacle is in range would confirm it.